In the designer host, selecting the design surface's root makes the property grid show the surface's UserControl root instead of the info source being designed. Selecting the root should show the source's properties, the way an IDE shows the designed component when its root is selected.

Right now the SelectionChanged handler copies design.Selection.PrimarySelection straight into grid.SelectedObject. When the user clicks the empty surface, or nothing else is selected, the primary selection is design.Host.RootComponent. Here that root is a plain UserControl hosting the surface, not the source whose DataTable name we set as its Title. So the grid fills with UserControl properties that mean nothing to the user. In an IDE the designed object is itself the root, so this mismatch never shows up there.

The simplest fix is to map the root to source inside the handler and pass any other selection through unchanged. I could make source the root component instead, but the surface probably depends on a control root to render, so I'll leave the root alone. A test should check that selecting the root puts source in the grid, and that selecting a child component still shows that child.